Updating page or page-version properties in the page objects cache crashes when the cache file for the given unique id cannot be read. The helper hands back nothing, and the code then fails while querying it. Both cache update routines should handle a missing or unreadable cache file gracefully. They should report that nothing was updated rather than throw a null reference exception.

In UpdatePagePropertiesInCache and UpdatePageVersionPropertiesInCache, I build the cache path from uniqueId and call GetXmlFromCacheFile. That can return null when the file can't be read. The debug log uses xmlDoc?.InnerText, so logging survives a null. The very next call, xmlDoc.SelectNodes, does not, and it throws a NullReferenceException. An existing comment in the page method already admits this. The version method has the same gap.

Both methods return bool, so I'll add an early null check right after the log in each and return false. That fits "nothing was updated" and needs nothing new from callers. I prefer this to wrapping everything in a try/catch, because the failure mode is known and specific. I'll also reword the stale comment so it no longer describes a crash. Callers probably treat false as "not updated" already, but their handling is worth a quick look. Tests should point both methods at a uniqueId with no readable cache file and assert they return false without throwing. A readable cache should still get its matching nodes updated.